Across the client, packet response handlers decide success by comparing the server result code to a bare literal zero. Some do it with an integer cast, and others mix the literal with named codes in the same condition. In the Room hide/kick and invite-hide handlers, `res.res` is checked against 0 both for success and for error. Success checks should read as the named "no error" result code everywhere. That makes them consistent with the neighbouring checks against named error codes, and makes it obvious what each branch means.

In this part of Room, four response handlers check `res.res` against 0. They are the hide-app response, the hide-kick response (where success also requires that the kicked walker is the local UID), and the two invite-hide paths. The other branches use `res.res != 0` and then call Helper.CheckServerErrorCode. The field is compared elsewhere against `ret_error_code` members such as ERROR_GUILD_APP_APPING, so it is probably typed as that enum. The literal 0 compiles only because C# converts a constant zero to any enum implicitly. Other handlers even cast to int first. That works, but it hides intent and reads differently from the named-code comparisons next to it.

I'm replacing every literal-zero comparison with `ret_error_code.ERROR_NONE`. I'm not adding a helper like IsSuccess(res) or pushing everything through CheckServerErrorCode. Several handlers deliberately accept extra codes as success, for example ERROR_GUILD_APP_APPING and ERROR_ANCHOR_SET_PRICE_NOTICE. Others deliberately skip error reporting, so a uniform helper would blur those distinctions. A direct enum comparison keeps each condition's shape exactly as it is. The `(int)` casts also go, since comparing enum to enum is enough. Where a file qualifies `ret_error_code` with the `BELROREN.` prefix, I'll qualify the member the same way.

The one assumption to confirm is that ERROR_NONE really has the value 0 in the enum. If it doesn't, every branch flips. I'll check the generated protocol definition before touching anything. Other files use the same pattern (HongBao, guild windows, LoversTreeMgr, NoticeMsgMgr, the room's wedding and anchor handlers), so I'm converting them together. A test should feed each handler a response with ERROR_NONE and one with a non-zero code, and assert that the same branches run as before.